The document list that builds grid records for invoices, bills and receipts still matches related data by Mongo-side identifiers: the Mongo numerical id, ObjectId strings and parsed ObjectIds. References, cheque payments, payment transactions, supplier invoices and withholding-tax lines are now keyed by the document's SQL id, so these lookups miss or mismatch. As a result, bill tax items, payment details, cheque data and WT links come out wrong or empty. The grid rows also lack bank names, and the company settings passed through are outdated. The list needs to match everything by SQL id, show bank names per row, and use the company preferences.

Right now this method keys almost every join on the Mongo side. BillRef for each receipt compares a reference's ReferenceId with w.Json.Id. The invoice body is loaded and saved through the Mongo handler using Current.NumericalId. Supplier invoices are found by parsing c.Json.DocumentId into an ObjectId. Cheque document ids are wrapped in new ObjectId. Transactions are fetched and joined on Json.NumericalId. Withholding product items are filtered by Current.DocumentId. The references, cheque payments and transaction roots now carry long SQL ids, so each of these comparisons is either against the wrong kind of value or no longer compiles.

The fix is to make Current.Id, the SQL id, the one identity everything is matched on. BillRef, both of its filters, and the transaction lookup and join switch to Current.Id. The withholding ProductItem filter does the same. WT references resolve to SupplierInvoice by comparing its Id with the reference's DocumentId. The Mongo invoice handler's Find and Update also take Current.Id, since the numerical id stored in Mongo is the SQL id. I am updating the comment there to say so, because otherwise it reads as if two different keys were in play. Cheque ids pass straight through as longs, which matches ChequePaymentService.Find taking long[].

The one place where the Mongo key is still the right choice is _mongoList. Those are actual Mongo bodies, and their Id is an ObjectId, so I compare s.Id.ToString() against Current.DocumentId, which holds the ObjectId string. The quotation lookups follow the same pattern against product.quotationId. I could have looked these bodies up by numerical id to stay uniform, but DocumentId is the field that really links a SQL row to its Mongo body. Reading them as MongoDocument instead of Invoice or SupplierInvoice keeps both branches on one body type. I still need to check that MongoDocument exposes ProductItems with quotationId and quotationOverPaidAmount the way those loops use them.

For the referring-by-me list I call GetReferringByMeWithStatus directly, so the references come back with their status. The service's GetReferring filters by type and runs both status passes, and it keeps serving otherRefs and the WT list. The banks list was loaded without a company filter and then never used, which made it dead weight. I now pass it into a private _toDocumentResult helper that builds each grid record, so rows can carry bank names. I leave the unfiltered query as it is for now. The company settings argument becomes CompanyPreferences in place of InvoiceCompanyConfiguration, and the helper's parameter order has to match what PrepareDocument hands it.

There are edge cases to keep in mind. First on _mongoList still throws if an IV or WT body is missing, so a test page must include those bodies. Supplier-invoice references without a SQL row are still dropped by the null filter. DocumentTransactionRepository.FindByRootDocuments and the RootDocumentId it joins on probably take long ids now, and I need to confirm that. ChequePaidRelationWithRepository now matches payments by NumericalId against the reference's DocumentId, and that has to agree with the ids I pass to Find.

A test should list receipts whose IV references point at them by SQL id and check that the bill tax items appear and that the invoice body is updated under that same id. It should also cover a WT reference resolving to its SupplierInvoice, and cheque payments and payment transactions showing up for the listed documents. Withholding lines should be picked up by SQL id. Each grid row should come out with the bank name for its account.